The investments screen no longer builds. The shared asset-allocation model has renamed its top-category colours from Blue, Green, Teal, Gold and Orange to Sky, Noble, Iris, Berry and Coral. This Android adapter still switches on the old names. The mapping needs to follow the new names so each category keeps its existing ring-chart and list colour.

Right now the adapter turns an AssetTopCategory.Color into an Android colour resource with a switch. The arms name Blue, Green, Teal, Gold and Orange, and anything else falls to 0. Those enum members are gone, so the switch no longer compiles. I'm keeping the resources as they are: Sky maps to core_blue, Noble to core_green, Iris to core_teal, Berry to core_gold and Coral to core_orange. That way the colours on screen stay the same, and only the enum names change. I'm not renaming the resources here. That would spread further, and the enum rename alone doesn't call for it. The default arm stays, so any new enum member still gives 0. That probably deserves a later look, since 0 isn't a valid colour resource.

There are two smaller changes in the same file. The RingChart using becomes a using static on AndroidApp.Source.CustomViews.RingChart, which suggests RingChart is now a type whose nested members this file uses, rather than a namespace. I'm also adding AndroidX.Core.Content.Resources, probably for ResourcesCompat colour lookups. I need to check that both of these resolve. A test should pin down that each of the five new enum values maps to its core_* colour.